The class that keeps a namespace's on-disk settings (currently just the SDK token API suspend timestamp) sits in an unrelated file, apart from the other settings types. It also rebuilds its storage path on every read and write. It should live with the settings types and resolve its path once.

Right now `PersistentSettings` sits at the end of a file whose other contents have nothing to do with it. It keeps only the namespace string. Both the getter and the setter of `SdkTokenApiSuspendTimestamp` call `Models.Storage.LocalStorage.PathOf` again on each access. The getter returns the parsed ticks, or 0 when the file is missing or its text does not parse as a long. The setter overwrites the file with the value as text. I'm moving the class next to the settings type that holds `EndpointAds`. It stays in the same `DraleRel.shared` namespace and stays internal, so callers probably need no change. I'm deleting it from the old file so it isn't defined twice.

The class will also resolve the path once in the constructor and store it in a readonly field. The read and write behaviour stays the same. One edge case changes with this. If `PathOf` depends on state that can change after the object is constructed, such as a storage root set later, the cached path would go stale. Any failure from `PathOf` would also surface at construction instead of at first use. That still needs a look. Tests should pin down three things: a written value reads back the same, a missing file gives 0, and text that does not parse gives 0.